The building upgrades list shows duplicated or mixed entries when the defense building tab is opened. This happens in the map editor in particular, and also when the player switches tabs quickly. Switching tabs starts a staggered load of list items. If a second load starts before the first one finishes, items from both loads end up in the container. The list should only ever show the entries for the most recent request. In the map editor it should show defense plus editor buildings exactly once.

When the defense tab is selected, the handler destroys the existing items. It then calls RefreshList with the defense building list every time. In the MapEditor scene it goes on to call RefreshList a second time with defense plus editor buildings. That kicks off two loads in the editor. Separately, IEBulidListLoad instantiates one item per loop step and waits 0.01 seconds before parenting each into ListContainer. Any coroutine already running keeps appending stale items after a newer refresh has cleared the container. Destroying the children up front does nothing about items that have not been created yet.

There are two fixes. First, the defense handler should pick exactly one list: the combined list in the editor, otherwise the defense list alone. Second, the loader needs a way to know it has been superseded. I'll keep an integer version on the panel and bump it at the start of each load, with the coroutine capturing its own value. After each wait it checks whether it is still current. If not, it destroys the item it just instantiated and the template it was handed, then stops. This avoids tracking and stopping coroutine handles, which would mean touching every caller of RefreshList that I haven't checked. Destroying the template assumes each load owns its own template instance, and the normal path probably destroys it at the end too; I still need to confirm that.

Edge cases: a load that is superseded before its first wait still instantiates one item and then cleans it up. The guide-related cache setup at the top of the loader runs before the version check, so it probably needs a look for repeated setup. A test should switch tabs twice within the load window and assert the container holds only the second list's entries. It should also open the defense tab in the editor scene and assert that no building appears twice.